In the AndroidTapticHelper static constructor, the local that wraps android.provider.Settings$System is named VibratorSettingsClass. That name is misleading, since the class is the system settings provider and has nothing to do with the vibrator. It is also PascalCase, unlike other locals. The local should get an accurate lowercase name with no change in behaviour.

The static constructor opens a using block on an AndroidJavaClass for "android.provider.Settings$System". It then calls getInt on it with the context's content resolver, the key "haptic_feedback_intensity" and a default of 1. The result scales LightDuration and the other derived values. Naming the local VibratorSettingsClass suggests it reaches the vibrator service, which could mislead anyone reading the intensity lookup. Its capitalised form also reads like a type or property rather than a local. I'm renaming it to systemSettingsClass, which names what it actually wraps, and updating its single use in the getInt call.

This is a pure rename within the using scope. The Java class string, the key, the default value and the intensity scaling all stay exactly as they are, so nothing outside the method needs to change. I'm leaving the existing comments alone because they don't mention the old name. No test needs changing. Compiling is enough to confirm every reference was updated, and existing behaviour checks on the derived durations should still pass unchanged.